The Java binding wrappers in the Ralvaria namespace route every native call through an explicit cast of `this` to `Java.Lang.Object` just to read `Handle`. This is noisy and inconsistent. The wanted outcome is that these invokers call `Handle` plainly, with unchanged behaviour.

In the `onLoaded` invoker, the call to `JNIEnv.CallVoidMethod` gets its receiver from `((global::Java.Lang.Object) this).Handle`. The sibling invokers for `onDownloadComplete`, `allowCache`, `canDownloadUrl` and `download` use the same cast. The cast adds no information if the enclosing class already has a `Handle` member, which it probably does by deriving from `Java.Lang.Object` or a related base. I still need to check that before dropping the cast. If the class declares or hides its own `Handle`, or exposes it only through an interface, bare `Handle` would resolve to something else.

Once that is confirmed, I change each receiver to plain `Handle` and leave the rest of each call untouched. That means the method IDs, the `JValue` arguments, and the `NewString`/`DeleteLocalRef` pairing all stay as they are. I make the edit in this file and the other binding files together so the invokers stay consistent. A test should check that each invoker still reaches the Java method on the same object. For example, `onLoaded` should deliver the same image view, bitmap, string and flag, and `canDownloadUrl` should return the Java result.